On UWP, a CustomListView whose ItemTemplate is a DataTemplateSelector crashes or misbehaves when the last viewed item's cell gets its view reset, because a selector cannot produce content directly. The reset should restore the right template for that item, and should not throw when no template or no ViewCell comes back.

Right now, once the renderer finds the ViewCell for LastViewItem, it calls CreateContent on customListView.ItemTemplate and casts the result to ViewCell. It then assigns that cell's View back onto lastViewCell. If ItemTemplate is a DataTemplateSelector, calling CreateContent on it directly doesn't yield the item's cell. The cast then probably gives null, so reading .View throws. A null ItemTemplate fails the same way. The code also casts Element to CustomListView a second time even though the pattern match already bound customListView.

My fix is to resolve the real template first. When the template is a selector, I ask it to pick one for LastViewItem.Content with the list view as the container. Then I create content only if a template came back and the result really is a ViewCell. I prefer resolving through the selector over just adding a null check, because a null check alone would silently stop restoring the view for every selector-based list.

A test should cover three cases: a plain DataTemplate, a selector that returns different templates per item (the restored view should match that item's template), and a template that yields something other than a ViewCell, which should leave the cell unchanged without throwing.